On a first run, the recorder has no log file or log folder yet. If recording fails to start, writing the error to the log throws instead of recording the failure. The log, and its folder, should exist from the moment the form is set up, so that error entries always work.

Today the StartRecording catch block adds an entry by calling File.ReadAllText(FileName) and then writing the new line in front of the old text. ReadAllText throws when the file is missing, and the comment says so. On a fresh machine nothing creates the log or its folder, so the first error turns into a second exception. Other log writers probably use the same read-then-write pattern and still need a look. Rather than guard every writer, I create the folder with Directory.CreateDirectory and touch the file with File.AppendAllText(FileName, "") in the constructor's setup branch. Both calls are harmless when the folder and file already exist, and an existing log keeps its contents.

The test harness currently creates the log folder and empties the log itself, which hides the problem. Instead it should delete the log's folder before opening the form, as before a first run, and create only the Music folder. A test should then check that right after construction the log exists and reads as an empty string.